When a granted action is built from a stored action, its arguments do not come back in the form its editor expects. A property action's stored values (such as "Menu.Capacity" = "4") should reopen grouped by field, with values typed to their members. An execute-script action should reopen with its source and type name, and count as complete even with no properties.

Today VGGrantedAction.Args is a plain auto-property. A granted action wrapped around a stored VGSecurityAction has no arguments to give its editor, even though the action keeps everything in Properties as dotted paths with string values. IsComplete also requires Properties.Count > 0, so a script action, which keeps its source elsewhere, always reads as incomplete. I want the action to write back what ReadArguments takes in. For the base action that means "PropertyValues": one VGPropertyValueCollection per field path, the part before the last dot, empty for a top-level member. Each value is converted to its member's type when the target type resolves the path, and left as a string otherwise. I will pull the path walk out of the existing check into a helper that returns the member's type or the reason it is missing, so both uses share it. It must also tolerate a null target type. The script action overrides this to return "SourceCode" and "TypeName".

Args should build these arguments lazily when none were set. SerializeArguments then has to test the backing field, or it would feed the generated arguments back through ReadArguments. IsComplete can also accept a non-null "SourceCode". The test covers both cases: the stored "Menu.Capacity" comes back under field "Menu" as the int 4, and a script action returns the same VGScript instance and its type name.